Many source files in the game project carry long lists of using directives for namespaces they no longer reference: particle, stage, shader-render, SSAO, shadow-mapping, form-asset, text and similar imports left behind as code moved around. The render-module builder in Callabex.Game.Map is one of the worst, importing several namespaces twice. This clutter hides each file's real dependencies and makes refactors and namespace moves noisier than they need to be. I want each file's imports trimmed to what it actually uses, with no change in behaviour or render order.

The builder that assembles the ordered list of render modules for a frame imports a wide spread of namespaces. Some sit at file level and some inside the namespace block. Many of them look dead: Ralbetro.Xna.Graphics.Primitives, Callabex.Game.Camera.Interface, the particle and ParticleK namespaces, Callabex.Game.Map.Shader.Render, the sprite scale and anime namespaces, the shadow-mapping, hilight and distance graphic assets, and Ralbetro.Xna.Graphics.Light.SSAO. Callabex.Lib.Asset.Stage is even imported twice. These were probably left behind as render modules were reworked, and nothing in the body seems to name a type from them. The same pattern shows up across the map, weather, ground, build, item-effect, planet and forms files.

Bulk-removing every using and re-adding them until the build passes would churn far more than needed. Adding a global import file would only hide the problem. I'd rather remove only the directives the compiler and IDE report as unused, file by file, and keep everything that binds something. That keeps the alias Model3DS = Ralbetro.Xna.Graphics.Model3Ds.Model3DBase. It also keeps the imports the builder clearly depends on, such as the Batch, Model2Ds, XnaForms controls, Shadow, Soldier, Item, Camera and Light namespaces. Some redundant pairs remain, such as Ralbetro.Xna.Graphics.Model3Ds and Microsoft.Xna.Framework.Graphics appearing both outside and inside the namespace, and a few doubled imports in other files. Redundancy alone isn't the target here, so I'll leave those for now rather than widen the change.

The edge cases are about name binding, not runtime behaviour. A namespace can look unused yet supply extension methods. Dropping it breaks the build rather than misbehaving, so a clean compile catches that. The subtler risk is a simple type name that was ambiguous or shadowed and now resolves to a different type once an import is gone. Because imports inside the namespace block are consulted before the outer ones, I want to check any identifier whose resolution could shift. Imports like Arc.Game.Fence or GameLib.Asset.Form may point at other assemblies, so removing them could also let a project reference be dropped later. That still needs a look and isn't part of this change.

To verify, the solution must build with no new errors or warnings across all touched files. The existing tests should pass unchanged. The render module list should come out identical in content and order for the same settings. Nothing semantic should move.